Error messages from the document server and related tools use mixed phrasing, so failures read differently depending on where they arise. They should all read the same way, naming the action that failed. The document server also carries an exercise-specific GetDocument overload that probably no longer earns its place.

UnknownIdentifier currently says that the Uniform Document Identifier '…' is unknown. That is a bare statement, while the rest of the codebase is moving to one pattern: name the action, then "failed". The study query message is getting the same trim, and the GhostXPS exit-code message as well. So I am rewording this one to "Resolve unknown Uniform Document Identifier '…' failed." The identifier stays in the text, because that is the only useful clue when resolution fails. I am only changing the message. The exception type stays GarralioToolException, so catch sites are unaffected.

I also want to drop the GetDocument overload that takes an Exercise. Tests reach exercise documents through GetDocumentXaml("ExerciseDataPages", anExercise, null), so that path stays, and the training overload still covers the shared lambda-based CreateDocument route. I still need to search the project for remaining callers of the Exercise GetDocument before deleting it. No test should assert the exact message wording. Tests that check it surfaces as GarralioToolException are fine.